When sending a report from the report screen fails (for example, because the support page can't be reached), nothing tells the user. The loading view stays up forever, and the form can't be used again. Instead, the user should see a "technical problem, please try again" alert, and the form should stay open with their input so they can send it again.

Right now the send handler shows LoadingView and chains only OnReported onto the ReportService.Report promise. The comment says the loading view stays until OnReported removes it, so a failure leaves the loading view in place indefinitely. The report service also has to actually reject the promise when a request errors. It should call ReportFail and stop, instead of reading headers and dispatching as if the request succeeded. Otherwise a failure handler in the view would never run.

In the view I attach a Fail handler. It destroys LoadingView and disables the native edit box, so the native input doesn't draw over the alert, as probably happens with the success alert. It then dispatches an alert with the localized "Teknik bir problem oluştu.\nLütfen tekrar deneyiniz." text and a red KAPAT button. Unlike the success path, I keep the form open. The alert's OnComplete turns the native edit box back on, so the typed email and text survive for a retry.

The test should point root_path at an unreachable address and click send. It should then check for the failure text, check that no LoadingView remains, close the alert, restore the path, and resend successfully.